In ProjectSettingUIControl, the code that reads the chosen game type uses names that mislead. `_gameTypeObj` is a ToggleGroup, `_gameType` is a set of toggles, and the loop variable `getGameType` sounds like a method. Please rename these so the code reads clearly, without changing how the game name and game type get saved.

The method finds the ToggleGroup under Canvas/Gen/ProjectSettingPanel/Gen/GameType/Panel and calls ActiveToggles(). It loops over the result, and for each toggle whose isOn is true it passes the toggle's name to QuestionM.SetGameType. It also parses that name into QuestionModel.GameType, starting from common as the default. The logic is fine. The names are what mislead: `_gameTypeObj` sounds like a GameObject, `_gameType` sounds like one enum value but is an enumerable, and `getGameType` sounds like a method. I'll rename them to `_gameTypeGroup`, `_activeToggles` and `toggle`.

This is a rename only. I'm leaving the loop, the isOn check, the Enum.Parse call and the stray double semicolon alone, so behaviour can't shift. Because the names are method-local, no other code should need touching, though a compile check is still worth doing. The other files in this cleanup are separate renames and cast tidies. If I add a test, it should pin down that the same gameType value and the same SetGameType call still come out for each toggle. That includes the case with no active toggle, where gameType stays common.